The abstract shape element class and its base command class have opaque names, zXCZ and zICZ. That makes the drawing, EMF and eraser code hard to read and maintain. Every caller should refer to these classes by names that say what they are, with no change in behaviour.

Right now eraseRect truncates its four coordinates to two decimals through zXCZ.__oz_truncFloat before it builds the zNuZ erase command. zXCZ is the abstract base that the class comment calls a graphic element, and it derives from zICZ, which carries the static readByte, readInt, readFloat and writeByte helpers. Neither name says any of that. I'm renaming them to ShapeElement and ShapeCommand. Adding wrappers or aliases would only leave two names for the same thing.

Since it is a pure rename, every reference has to move along with it. That includes the truncation calls here and in the EMF record formatting, the group-bounds code, the casts passed to add(), the static write calls in add(), the static read calls in the record reader, the z2CZ subclass declaration and a doc comment. Other files probably need the same edit, and the compiler will find any I miss. The argument values and precisions (2 here, 4 and 2 in the EMF code) stay as they are. Existing rendering and stream round-trip tests should pass unchanged.